The class behind the rate-us prompt, sharing and more-games links is misspelled as RatusManager. Everything around it says "RateUs" (RateUsInterval, RateUsScreen, OnRateUsClicked), so the odd spelling is confusing and hard to search for. It should be named consistently after the rate-us feature, with no change in behaviour.

The win screen uses the manager in several places. It increments its Counter and compares it against RateUsInterval and HAS_RATED to decide whether to show the rate screen. It calls RateNow when the player taps rate, and it forwards the share and more-games buttons to Share and MoreGames. Only the class name is wrong; the members already read well. So I rename the class and leave its constants, URLs and methods alone. A global rename is cleaner than adding an alias or a wrapper, which would keep the misspelling alive.

Every caller has to move with it. That means the win screen, the shared test base that resets Counter to 0 before each test, and the screen test that sets Counter to 9 and checks the rate screen stays hidden. I also need to look at the HAS_RATED assertion after OnRateUsClicked in that test. The tests should still pin down three things: the screen hides on click, the market URL is opened, and the interval-based showing still works under the new name.